In the Building script, the private field that keeps the original upgrade cost has a cramped, abbreviated name that is hard to read and easy to misread. Rename it to something self-explanatory so the rebuild-at-original-price logic is clear to anyone maintaining it.

The Building class copies UpgradeCost into a private int during setup, right after setting the sprite for the current Level. The comment there explains why: a fallen building should be rebuildable at the original price. In the per-frame update, when CurHealth drops to 0 or below, Level is reset to 0, UpgradeCost is restored from that saved value, and the sprite is reset. The field's name, levelZUpgrdCost, squeezes "zero" to "Z" and drops vowels from "upgrade". That makes it look like a typo and hides its purpose.

I'll rename it levelZeroUpgradeCost and update both places that use it, the assignment in setup and the restore in the health check. It is private and not serialized, so no other script or inspector data should depend on it. I'll still search the project to be sure. Behavior doesn't change, so no new test is needed.